Every time the payment dialog (Tolbor) is opened from the grid and then closed, the form object is never released, so its window resources pile up over a long session. The dialog should be disposed once it closes, whether the user confirms or cancels. What it shows and what happens after OK should stay exactly as it is today.

When dataGridView1 has rows, the code builds a Tolbor with an object initializer that sets Bill_Name, MyTin, NXAT, Tolborsum, DGRCount and others. It then puts sum into txtTolbor and calls ShowDialog. On OK it copies GetText into txthariu and sets txtSum and RowCount to "0". Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. That is why repeated payments leak.

I'll wrap the construction in a using statement and keep the object initializer inside it. The body stays the same, so GetText is still read before disposal. I prefer this to an explicit Dispose call after the if, because it also runs on Cancel and when an exception is thrown. A test should open the dialog, close it with both OK and Cancel, and check that tolbor.IsDisposed is true afterwards. It should also check that after OK, txthariu and the zeroed totals still match today's behaviour.